Numeric JSON values read by this electrical routing service are rejected when the process runs under a culture whose decimal separator is not a dot. Real values like 1.5 then fall back to NaN or the default, and points and lengths get dropped. Parsing must give the same result whatever the machine's regional settings.

`Num` turns the token into text with `t.ToString()` and parses it with `CultureInfo.InvariantCulture`. For a JSON float, `JValue.ToString()` formats with the current culture, so under a comma-decimal culture 1.5 comes out as "1,5". `NumberStyles.Float` does not allow group separators, so the invariant parse fails and the caller gets the fallback. Integer tokens have no separator, and string tokens like "2.5" pass through as-is, so only true floats break. The same flaw sits in `ConduitRackSchedulePlanner.Number`, which I am fixing the same way.

The fix is to render float tokens with `ToString(Formatting.None)`. That writes invariant JSON text. I can't use it for every token, because a string token would come back wrapped in quotes and no longer parse. So I keep plain `ToString()` for everything except `JTokenType.Float`. A test should run `Num` under a comma-decimal culture such as de-DE and check that floats, integers and numeric strings all parse. It should also check that non-finite values still give the fallback.